The installed-applications provider in ProductUpdater exposes a public property misspelled as `InstalledApplicatons`. Callers have to use the typo, and it hurts readability and searchability. The property should be spelled `InstalledApplications`. Behaviour must not change: it should still return the same list of installed apps.

Right now the constructor builds one `DravotoApplication` per `AppType` value. It wires each one to the shared registry helper, update checker and downloader, plus an `OnlineInstallerUrlProvider`. It keeps only the apps where `IsInstalled` is true and stores the result in the misspelled `InstalledApplicatons` read-only list. I'm renaming the property in place and not adding a correctly spelled alias. Keeping both names would leave the typo alive and give the API two names for one thing. The construction logic stays exactly as it is.

Because it's a public property, every reference has to move with it. In ProductUpdater that means the loop over installed apps and the `FirstOrDefault` lookup for `AppType.Converter`. Other usages, including XAML or reflection-based bindings by name, probably exist and still need a search, because the compiler won't catch string references. No new test is needed beyond a clean build. Any existing test that checks the installed list should keep passing once it uses the new name.